Exporting a table to CSV breaks whenever a cell or column name contains a comma, double quote or line break. A comma splits the value into extra columns, so rows stop lining up with the header and the file opens misaligned in a spreadsheet. Every value should come back as exactly one field, with its text unchanged.

The export loop builds each line by appending each column name, and later each row[i].ToString(), followed by a comma, then drops the trailing comma. Nothing is escaped. A comma inside a value therefore becomes a field separator. A quote or embedded newline also confuses any CSV reader. The existing comment even admits values are written as-is. The header has the same flaw, because ColumnName goes through unescaped.

I'll add one small static helper and route both the header names and the cell values through it. It follows the usual CSV rule: when the text contains a comma, a double quote, CR or LF, wrap it in quotes and double any inner quotes. Otherwise return it untouched, so ordinary values and existing output stay byte-identical. Quoting every field would also work, but it changes all existing files for no gain.

Edge cases are an empty string, which stays empty; a value that is only a quote, which becomes four quote characters; and multi-line text, which stays inside one quoted field. A test should cover a DataTable whose header and cells hold commas, quotes and newlines, and check that parsing the output back gives the same number of columns and the original text.